Two restore paths into ESXi have no test coverage. First, a VM backup restored with the VM restore type, rather than the ESXi one, should write the machine's stored disk file into the chosen folder with its bytes unchanged. Second, restoring a disk-image backup as a new virtual machine on a datastore should handle a source with several disks. Each source disk should become its own disk of the new machine, in order. Today only the single-disk case is checked, so an image with two disks could be merged, dropped or written to the wrong slot without any test failing.

The RestoreSnapshot helper in these ESXi tests always builds its RestorePlan with RestorePlanType.Esx and never sets RestoreType. Every restore the tests run through it goes through that one type. The other way of restoring a VM, RestorePlanType.VM, has no test here. The disk-image-to-datastore test backs up one disk, sets the capacity of RestoreDiskConfiguration[0] only, and checks only Disk1.vmdk. None of this shows what happens to a second disk.

For the VM restore type, I give RestoreSnapshot an optional type parameter that defaults to RestorePlanType.Esx. Existing callers keep their behaviour, and the new test can pass RestorePlanType.VM. I also set RestoreType = RestoreType.Restore explicitly, so the plan states what it is meant to do and does not depend on whatever the default happens to be. The new test adds vm1 with a disk, backs it up with VMBackupTypes.All, and restores "\VMware\esxi1\vm1\vm1.vmdk" into a "restored" folder with a point in time a minute ahead. It then compares the bytes of vm1.vmdk with the source disk.

For the two-disk case, I reuse DiskImageRestoreTests. After the first backup, I copy the source image to disks/disk1.img, write new content (9, 9, 9) to the first image and run the backup again. The two disks then hold different bytes, so a swapped or duplicated disk would make the test fail. This needs WriteFile and RunBackup on DiskImageRestoreTests to become internal instead of private. The backup probably picks the second image up because it lies in the disks folder, but I still need to confirm that. I rebuild RestoreDiskConfiguration with CreateOneToOneRestoreDisks from both disks' GetDiskInfo, opened as indices 0 and 1, instead of changing only the first entry.

There are edge cases. Both disks must get a capacity. The copy has the same length as the source, so giving every entry the length of the second file is correct for both. The order matters: disk 0 must land in Disk1.vmdk and disk 1 in Disk2.vmdk. The test asserts both, along with the existing check that the .vmx file reports poweredOn. Whether the restore step itself already writes one vmdk per configured disk still needs a look. If it does not, the step has to change as well.

The tests should pin down two things. With the VM restore type, the restored vmdk matches the stored disk byte for byte. For a two-disk image restored as a new machine, each vmdk matches its own source image in the expected slot, and the machine is still powered on afterwards. I also add a comment above the datastore test saying that each of the two equal-sized disks goes to its own disk of the new machine.